Parsing a gallery event string of the form name_index splits the same string three times, once for the length check and once for each part. The same pattern appears in the gallery sequencer command. The redundant splitting should go, and behaviour must stay the same.

In EventManagerService, after the null-or-empty check, galleryEvent is split on '_' to check that there are at least two parts. It is then split again for the name and once more for the index. Each call builds a new array for no gain, and it hides the fact that all three reads come from one parse. I will split once into a local galInfo array and use it for the length check, the name at [0] and the int.Parse of [1]. This is simpler than writing a helper, and it keeps the current semantics exactly. Extra segments such as "A_1_2" are still ignored. A non-numeric index still throws from int.Parse. A string without '_' still returns false.

The sequencer command that unlocks galleries has the same triple split, so I will apply the same change there to keep the two in step. Any test should pin down that "Town_2" still resolves to "Town" and 2, and that inputs with no underscore are still rejected.